After a project is saved, adding a new calculation can give it the same ID as the most recently added existing calculation. Two calculations sharing an ID clash in the tree and in the saved configuration. Every new calculation should get a free ID, and both should stay listed.

The check that decides whether an ID is already in use walks the calculations with `i < this.NoCalculations`. Elsewhere, counters like `NoPMUDevs` are compared with `>` as upper bounds on an index, so `NoCalculations` probably holds the last index rather than a count. If so, the loop never looks at the final calculation. Right after a save, once the previously reserved number has been released, the ID of that last calculation looks free and is handed out again. I will make the loop inclusive with `<=` instead of changing what `NoCalculations` means, because many other callers probably rely on that meaning. I still need to confirm that an empty list leaves the bound low enough that the inclusive loop does not read past the end.

The regression test adds calculation "A" and saves twice. The first save drops the number that was given out but left unused. The second save then runs the check against A's own ID. The test then adds "B" and asserts that the two IDs differ and that the calculations tree lists "A" then "B".